Two business-logic classes in the Geschäftslogik namespace still import Common.SQLServer and Common.Programm, though neither is needed there. This is part of separating client-session state from the domain layer. The stale imports should go so the domain layer no longer declares a tie to those namespaces.

This file imports Cytanex.TimeSafeLeistungserfassung.Common.SQLServer and Cytanex.TimeSafeLeistungserfassung.Common.Programm. A sibling Geschäftslogik file has the same two imports, and another business class also loses its Programm import. Meanwhile, session data such as connection string and logged-in user is moving into a client-side WinUI.WinUIKontextDaten that wraps Programm.Global.KontextDaten. The domain code probably reaches these values through IKontext instead, so these usings are leftovers. I'm only dropping the two directives and not reworking members, because nothing in this file should still need them.

The risk is an extension method or type from one of those namespaces still being used here without a qualified name. The compiler would catch that, so the check is a clean build of this project plus the sibling file. No behaviour changes, so there is nothing new for a unit test to pin down. Other files probably still need a look for the same stale imports.